When a replayed level ends with more cogs than its saved best, the end-of-level board should show the "most cogs" stamp. That stamp alone should appear when the score and deaths are not records, so players get credit for finding more cogs.

The board decides its stamps in OnEnterScreenRequested by comparing the current run's data from GameDataManager with the saved record for that level. The cog comparison there probably fails to spot a run that beats the saved cog count. I will fix that comparison in the board logic rather than change how GameDataManager saves level data. The save path already works for the other stamps, so the fault is most likely local to the cog check.

The test needs a run that changes only the cog record. In the first pass I begin level 21, collect cog "a" and a shard, complete the level and call SaveCurrentLevelData. In the second pass I collect cogs "a" and "b", take three spike deaths and collect no shard. That should lower the score and raise deaths. I then assert that Stamp-MostCogs is shown and that neither Stamp-HighScore nor Stamp-MostDeaths is. This also checks that fixing the cog stamp does not make the other stamps fire.